The DOS print of miscellaneous credit and debit notes falls short. After a save, the print button on the note forms has no record of which notes were just written. The credit/debit entry form has no DOS print at all. The printed note also carries only one summary row per note. For a note that has item lines, it should list each product, batch and invoice with that line's value and tax. Wanted: printing straight after a save prints the notes that save made, and each line of a note gets its own printed row.

Today `InsertCNDN` saves one or more notes inside a single transaction. For each note it calls `WritePrintRows`, and it collects the `LOC_ID/DOC_NO` strings for the success message. The DOC_IDs it generates go nowhere. The forms only get back a message string, which they test with `Contains("Successfully")`, and then they clear the screen. So a DOS print handler has nothing to pick up except what the user finds again. `WritePrintRows` fills `SndRptCNDNMiscellaneous` with exactly one row per note. `SR_NO` is fixed at 1. The particulars are the reason name plus the main invoice number, and the amount and tax come from `SndCNDN`. Any lines stored in `SndCNDNDetail` never reach the print.

For the first gap, I'll keep the DOC_IDs in a parallel list next to `lstNos`. Once the transaction commits, I'll expose them as a comma-separated `DocIds` property on the business object. Putting them into the return string would break every caller that parses or shows that message. A property leaves the message unchanged. The forms then copy `DocIds` into `txtDocNo.Tag` after `ClearForm()`, only on the success branch. I'm joining with bare commas so the result matches the list the view tab builds from ticked `PRINT = 'Y'` rows. That lets one print path handle both sources. `FrmCRDE` also needs its own `CmdDosPrint_Click`, modelled on `FrmCNDN`'s, which picks the company's credit or debit layout from `gstrPrintingCompCode`.

For the print rows, I'll left join `SndCNDNDetail` on DOC_ID, which gives one row per line. A note without lines still yields one row, with `x.DOC_ID` null. Every per-line column branches on that null, so the no-lines case prints as it does now. Where there are lines:
- `SR_NO` comes from `SEQ_ID`.
- The particulars are the product name from `SndHoProduct`, a space and the batch, followed by " (Invoice n)" looked up from the line's `INV_ID`.
- The amount is the first non-zero of `DOC_VALUE` and `NET_VALUE`, falling back to `VALUE`.
- The tax is the line's CGST+SGST+IGST.

Gross, total tax and net stay note-level and repeat on every row, as a footer would need.

There are edge cases in the SQL. Because SQLite's `||` propagates null, a missing product or a null batch makes the whole product-batch text null. In that case the particulars fall back to the `SndCNDN.REASON_ID` reason name (alias `t`). If that is also missing they become empty, and `LTRIM` trims any leading space. The invoice suffix sits inside an `IFNULL`, so a line without an invoice adds nothing. `NULLIF(...,0)` keeps a zero `DOC_VALUE` from hiding the real line value. The existing `DELETE` before the insert still makes rewriting idempotent.

While touching the view tab, I also need to fix the grid binding order in both forms. Mono's DataGrid drops the DataMember when `DataSource` is set after `SetDataBinding`. The grid then shows the DataSet's "+" node instead of the `OpenCD` rows, and the Print-column selection the view-tab print depends on becomes unusable. Setting `DataSource` first and binding last fixes that. `InsertCNDNRequest` should populate `DocIds` the same way. I still need to check that it goes through the same code path.

A test should save a note with two detail lines. It should check that `SndRptCNDNMiscellaneous` gets two rows with `SR_NO` equal to the sequence ids, product-and-batch particulars with the invoice suffix, and per-line amounts and taxes. It should also save a note without lines and check the single row still matches the note totals. A multi-note save should give `DocIds` as the committed DOC_IDs joined by commas, in save order. A line with no batch should print the reason name instead.